The embedded HTTP server has two problems. A failure when completing an incoming connection escapes the accept callback without being logged. When a request handler throws, the client does not reliably get a 500 status with the error message. The server should log accept failures and return proper 500 responses.

In the accept callback, I cast the async state to an HttpListener. If it's no longer listening I return, and otherwise I call EndGetContext directly. That call can still throw even after the IsListening check. The listener might be stopped between the check and the call, or the connection might fail. Right now that exception simply propagates out of the callback unlogged. I'll wrap only the EndGetContext call, log through EdiLogger.LogException tagged "MeHttpServer.OnAccept", and return. Wrapping the whole callback is unnecessary, because the queued work item already has its own try/catch.

In the error path, WriteString runs before the status is set to 500. Once the body is written, the headers have probably already been sent. So assigning StatusCode afterward either throws, and the existing empty catch swallows it, or it arrives too late. The client then likely sees a 200 carrying the error text. Setting the status first fixes the ordering. A test should throw from a handler and assert a 500 response whose body is the exception message.